The main window has several problems that come up in everyday use, especially under Mono. When the last child screen closes, the menu items that depend on the open screen keep their old enabled state. A value still being typed into a grid cell is lost, or missed by the "save changes?" prompt, when the user goes straight to a menu. New data starts only partly calculated. Saving data opened read-only tries to overwrite the original file instead of asking for a new name. Tests also need a way to check whether a menu tool is currently shown.

The main form sets menu availability from the active child inside its MdiChildActivate handling. Under Mono, closing the last MDI child does not raise MdiChildActivate, so the menus stay set as if a screen were still open. I want to hook the MdiClient's ControlRemoved event; the form's setup code has to find the MdiClient among Controls once IsMdiContainer is true. ControlRemoved fires while the child is still being torn down, when ActiveMdiChild may still point at the closing form. So I defer with BeginInvoke and then call OnMdiChildActivate with empty args. I guard on IsHandleCreated and not disposed or disposing before posting, and check IsDisposed again inside the callback, because the whole window may be closing. Where the platform already raises the event this is probably one extra, harmless refresh of the same state, which seems better than branching on the runtime.

The uncommitted cell is the second problem. Clicking a toolbar tool does not take focus away from the grid cell, so the edit is never written to the data. Today only SaveData calls CommitActiveCell. ConfirmSave checks _dataManager.Modified without committing, so a pending edit can skip the prompt. I'll commit the active child's cell at the top of the tool-click handler and at the start of ConfirmSave. SaveData no longer needs its own call, because the click handler has already committed by the time it runs.

In NewData, after DefaultValueSet, the code sets the SC of "KKIHON_T_0_0_CALC" to "1" outside the try, once InvokeEvent is back on. Probably that only starts the calculation for one item through events. I'd rather call the data manager's calculateAllExecute directly while events are still suppressed, so the new data is fully calculated before Modified is cleared and DataLoaded runs. I still need to check that calculateAllExecute is set for every product, though the null-conditional call covers the case where it is not. The hard-coded field name also ties this shared form to one data layout, which is another reason to drop it.

SaveData asks for a file name only when FilePath is empty. Data opened read-only has a path, so it would be written back over the original. I'll make _dataManager.IsReadOnly lead to the same naming dialog.

Tests also need to know whether a menu tool is shown. A tool for a form should count only when that form is chosen in the menu and meets its display conditions. A small public query that checks the tool exists in ultraToolbarsManager1 and reads SharedProps.Visible covers this without tests reaching into the toolbar manager. Tests should check several things. Menus must update after the last child closes. A cell edit in progress must be saved when Save is clicked, and must trigger the prompt before New. A new document must come out calculated and unmodified. Saving read-only data must show the naming dialog.